Dialogs built on MasterSiteBasedDialog can fail as soon as the type is first used. Its IsQuickInputEnabled and IsResetToDefaultsEnabled bool dependency properties are registered with a null default, which does not fit a bool. These dialogs should load reliably, and both flags should read as false until someone sets them.

Right now IsQuickInputEnabledProperty and IsResetToDefaultsEnabledProperty are registered as typeof(bool) with new UIPropertyMetadata(null). WPF checks a property's default value against its declared type when the property is registered. A null for a value type should be rejected there, so the static field initializers probably throw. That would surface as a type-initialization failure the first time anything touches MasterSiteBasedDialog. Even if registration got through, the getters cast GetValue to bool, and an unset property would fail on that cast. I am giving both properties a default of false. I am not switching them to bool? because that would change the public CLR properties and any bindings to them. False is also the natural "off" state for both flags.

The same mistake exists elsewhere, so I am fixing it alongside. MasterVolumeStoreBasedDialog has the same two bool properties. QuickInputDialog registers four enum-typed properties with null defaults, and those should use default(T) of each enum. A test should construct each affected dialog type, or at least touch its static properties, without an exception. On a fresh instance both flags should read false, and each flag should still switch to true and back.